The test suite repeats the same inline "fail the test with this error" lambda for error callbacks in many places. The code-card verify and redeem calls in the economy coupon test still use it, apparently because their error type differs from the one the shared failure helper accepts. Every error callback should use the one shared helper, so tests stay short and report failures the same way.

The coupon test in EconomyTests seeds a wallet, calls CodeCardRedemption.VerifyCodeCards with "WELCOME" and "NOPE", checks Valid and Invalid, then redeems "WELCOME" and expects two of "swsh12-5_111" in the cached owned cards. Both calls pass error => Assert.Fail(error.ToString()) inline. The shared static Fail from TestPlatform takes ErrorResponse, and the file imports it with using static. Its sibling tests already pass Fail directly for their callbacks. My guess is that the code-card callbacks take ClientNetworking.Models.ErrorResponse, a different type, so the existing Fail cannot convert to that delegate. That would explain the lambda.

I could cast, or keep the lambda. I would rather add a second Fail overload in the shared helper that takes ClientNetworking.Models.ErrorResponse and does the same Assert.Fail(error.ToString()). Method-group conversion then picks the matching overload from the delegate's parameter type, so the call sites can read Fail. The one thing to check is that the two ErrorResponse names really are different types. If they were the same type, the overload would be a duplicate member and would not compile. The test's behaviour does not change: it still asserts the two validation results and the redeemed card count, and any error callback still fails it with the error's text. I'll also put a short comment on EconomyTests saying what it covers.